In the shop, gamepad or keyboard navigation from the exit button (moving down) or from the category tabs (moving right) does not reliably reach the first shelf item of the tab currently open. Those moves should always land on that first item, so players are not left stranded.

Today OnTabOpened looks up the shelves for the chosen ItemType, and the shelf-building loop later calls SetShelfRoutes for each shelf, with UpdateTips and ShowCurrentBacklight called only inside a conditional block. Only neighbouring shelves get linked to each other. Nothing points _exitBacklight.route.down or the right route of any entry in _tabBacklights at the items of the open tab, so those navigation links stay wherever they were before, probably on another tab's content or nothing. The shop does not even remember which tab is open.

I will store the opened tab in a nullable field when OnTabOpened runs. In the loop, when iShelf is 0 and the shelf's item type matches that tab, I take GetBacklight(curShelf) and assign it as the exit's down route and as the right route of every tab backlight. I do this inside the loop rather than in OnTabOpened because that is where the shelf and its backlight are resolved. The field is null before any tab is opened, so nothing is rewired until then. A test should switch tabs and check that these routes point to the first shelf of the new tab.